A DotDash sprite does not start where it is placed. The constructor and ResetSprite record the start position, but the sprite's actual position stays at its old value, so the sprite and its collision box sit in the wrong place. Resetting a sprite with an animation name it already has also fails to give it the newly described frames. A sprite should appear at its given position and rebuild its animation on reset.

The constructor and ResetSprite both assign pStartPosition only to spriteStartPosition. The next line then builds spriteCollisionBox from spritePosition. In the constructor, spritePosition is still the default. On reset, it still holds wherever the sprite was before. So Position and CollisionBox.X do not match the placement. The fix is to assign pStartPosition to both fields. The collision box, which reads spritePosition, then follows without further changes. The framework sprite in DORDEVEX has the same assignment bug in its constructors. Its Draw methods also pass spriteStartPosition, or mix it with spritePosition for the offset draw, so they need to draw at spritePosition too.

ResetSprite passes the same name to AddAnimation. I expect a name that is already in spriteFrameAnimations gets rejected, or the old entry is kept, so the new frame rectangle is lost. It needs a check, but removing the name before adding is harmless when the name is absent. It also avoids changing AddAnimation for every caller. A test should build a sprite at (100, 50) and check Position and CollisionBox.X. It should then reset the same "spin" animation with frameY 4 and confirm that FrameRectangle is (0, 4, 4, 4) and Position is the new one.